Game modes, modals and view models derive from a base class called `LanmeLia`. The name says nothing about its role, and the doc comment on `GameSinglePlayer` inherits that meaninglessness. The base should carry a descriptive name across the codebase, with behavior unchanged, so the hierarchy reads clearly.

`GameSinglePlayer` subclasses `LanmeLia` and also calls the static `LanmeLia.GetMHModule<SinglePlayerHelperMHModule>()` in `CheckPlayerHelper` to decide whether to force animations off. Many other classes subclass the same base. These include `Game`, `GameTower`, `MainMenuViewModel` (which fetches `QuestMHModule`) and a long list of `IModalEventListener` modals. It is unclear what `LanmeLia` means. `GetMHModule` suggests the role is a module-aware MonoBehaviour, so I'm renaming the base to `MHMonoBehaviour` in `Jalbelio.Base`.

I'm doing a straight rename rather than an alias or a thin subclass that keeps the old name alive. Two names for one type would leave call sites inconsistent. Every subclass declaration and every qualified static call needs updating, including fully qualified `Jalbelio.Base.LanmeLia` references like the ones in `GameTower` and `XPromoInterstitialModal`. So does the summary comment on `GameSinglePlayer`. The base's own file probably has to be renamed as well, so Unity still matches the script to its class. That is worth checking, because prefabs referencing the script by GUID should survive a rename. A check should pin down that the project compiles with no remaining `LanmeLia` reference, and that the helper module lookup still disables animations when enabled.